An order line records only the ordered quantity. It cannot record how much has been packed or how much has been confirmed. A client that loaded a line also cannot tell whether the stored record changed since it read it. Picking and confirmation need both quantities, and a way to detect a stale copy before overwriting server data.

The line class exposes Mnozstvi through the usual GetMemberValue/SetMemberValue pattern with an AXBindable caption, but it has nothing for packed or confirmed amounts. I'll add NabaleneMnozstvi and PotvrzeneMnozstvi as persistent doubles in exactly the same style, so binding and persistence behave like Mnozstvi. Both default to 0. That is probably fine as "nothing packed/confirmed yet", but any place that compares them against Mnozstvi still needs a look.

For staleness I don't want a hand-maintained counter field. The framework already keeps an optimistic lock counter, and the new Version extension on AXDataObject reads OptimisticLockField and returns 0 before the first save. So I expose DataGen as a NonPersistent computed property over this.Version(). It stores nothing and follows the real row version. A test should check that DataGen is 0 for an unsaved line and goes up after a save, and that the two quantities round-trip through persistence.